Several dialog views, including SurveyorSelectionDialog, TechDescBoundaryDialog, TabularTechDescDialog, SurveyReturnsDialog and UpdateCornerNoLabelsDialog, carry hand-kept copies of the Avalonia name-generator output inside their code-behind. That output is the named-control fields and the InitializeComponent method, each marked as generated for version 11.3.15.0. These copies drift whenever the XAML or the Avalonia version changes, and they can clash with what the build produces. The code-behind should keep only hand-written logic, and the control references and initialization should come from the build as usual.

In SurveyorSelectionDialog today, the class is a plain, non-partial Window. It declares SurveyorComboBox, SurveyorInput and StatusText itself, as nullable internal fields tagged with the generator's GeneratedCode attribute. It also defines InitializeComponent(bool loadXaml = true). That method calls AvaloniaXamlLoader.Load and then resolves each field through FindNameScope().Find, using names fetched from StringTable accessors. The keys for those accessors are unclear, and I leave them alone. This duplicates the Avalonia name generator's job and ties the file to one generator version.

My fix is to mark the class partial and delete the copied fields and the InitializeComponent method. The Avalonia source generator then supplies them from the XAML's x:Name entries, as it would for any partial view. I could instead keep the members and switch the generator off, but then every XAML edit would mean editing these fields by hand. Letting the build own them is the point. The other dialogs get the same treatment. I need to check that each XAML x:Class matches the namespace and class name, and that the named elements keep the same names and control types, so that references such as SurveyorComboBox.SelectedIndex still compile. Generated fields may have different nullability than these `?` declarations. Any code that depends on that needs a look, and so do any warnings it raises.

The project should build with no duplicate-member errors. A quick smoke test should open each dialog and confirm the named controls resolve to non-null instances after construction. For example, SurveyorComboBox should get its first item selected when surveyor names exist.